On the Form 1120X screen, the "OW" override buttons on the overpayment-shown-on-original-return line and the tax-deposited-or-paid line carry no information. Clicking them cannot identify which form line to override, so users cannot open the override for those amounts.

Right now the layout builder adds a bare EditorButton("OW") to txtOverpayShwnOrgRet and txtTaxDepositOrPaid. The button has no Tag, so whatever handles the click has nothing that says which form, column or record the button belongs to. Sibling screens are getting the same treatment. Most single lines there are tagged with a '#'-separated string in this order: form, caption, table, column, record. Some lines that total other lines get a bare form key instead. I'll follow that single-line convention. Both fields get "1120X", their printed caption, table form_1120x, their column names overpay_shwn_org_ret and tax_deposit_or_paid, and record 1001. I'll also add a comment explaining the tag layout.

The caption text and the column names need to match the database and the form exactly. A wrong value would probably open the wrong override or none at all. I should still check that the shared click handler parses five '#' fields and treats a tag without '#' as a form key. A test should click each button and confirm that the override for that table and column opens.